Our integration tests for the registration and training modules check that saves and audits succeed, but they never check what several read paths return. Three things are unverified today. Querying a member registration does not check the joined class's TrainingBeginDate. Fetching a classroom does not check its TrainingClassName. Loading a teacher entity does not check that an unset Phone comes back as an empty string rather than null. These values feed the UI, so a silent break in a join or mapping would go unnoticed. The tests should pin all three down.

The existing tests create a training class, register a member against it, and audit the registration. They also add a classroom and notice under a class, and save a teacher with two courses. What they assert is mostly "100#" status prefixes, row counts, and a few columns read back directly with raw SQL. None of them go through the library read methods that screens actually use: RegisterManagerLib.MemberRegister.Query, RegisterManagerLib.TrainingClassRoom.Get, and TrainingTeacher.GetEntity. So the joins and mappings behind those methods are untested.

For the registration I want a distinctive date on the class. I plan to set TrainingBeginDate to 2026-12-25 with a raw UPDATE through the existing Scalar helper. That helper expects a value back, so I add "SELECT 0" after the update. Then I call Query with the filter " and a.ID = " plus regId and compare the column to a DateTime. This pins two things: that the query carries the class begin date, and that it arrives as a DateTime, not a string. I do the update before the audit step, while the registration is freshly created. I probably should not assume the date column name matches without checking the query's select list, but the test will fail loudly if it does not.

For the classroom, the class is created with the name "室班" plus Mark. Checking that Get(roomId) returns that name under TrainingClassName confirms the room-to-class join resolves to the right class.

For the teacher, the JSON used to create the teacher is built earlier in the test and is not visible here. If it does not set Phone, GetEntity should hand back an empty string, and the assertion fixes that null-to-empty behaviour. I need to confirm the create payload really omits Phone. If it does set one, this expectation has to change.

These are test-only additions inside the existing test flows. No library code changes. If any of them fails, that points to a real gap in the read path, to be fixed separately.